In the SZV-M form code, the local variables that hold the formation date-time attribute and the reporting-month attribute have cryptic names, `tt` and `ttd`. They make the method hard to read and maintain. The variables should have descriptive names that say which attribute each one holds. Behaviour must not change.

The method gets the light panel from `hierarMain`. It looks up the attribute at "СлужебнаяИнформация/@АФ:ДатаВремя" and stores it in `tt`. It builds a date string, appends the local UTC offset as a signed "hh:mm" suffix, and assigns the result to `tt.Value`. It then looks up "СЗВ-М/ОтчетныйПериод/Месяц/@Месяц" into `ttd` and assigns it `FormInfo.PeriodOnForm.getSubPeriodNumber()`. The names `tt` and `ttd` say nothing, and `ts`/`tsp` sit right next to them, so it is easy to misread which value is which.

I'll rename `tt` to `atrDateTime` and `ttd` to `atrMonth`. The `atr` prefix matches `findAtribByXpath`, and the rest names the attribute being filled. I'll leave `ts`, `tsp` and `sDt` alone to keep the change small, even though they are terse too. Both variables are locals, so nothing outside the method needs updating. No behaviour changes, so no new test is needed. The existing form output still has to show the same date-time and month values.